Under Mono, a test helper that clicks a button on a message box can hang. It treats the box as closed as soon as it stops being visible, but the box's modal loop may still be running. The helper should only continue once the box is fully done, so the tests stop hanging on Mono.

The helper reads the message box's private msgbox_text and buttons fields through reflection. It clicks the button whose text matches, then waits with Until until either the run has Ended or box.Visible is false. On Mono, Visible turns false while the box's modal loop is still on the stack. The test then moves on and may close the main window while that inner loop is still running. From what the comment I'm adding describes, Mono's Application.Run then waits forever for a main window that was closed inside the nested loop, so the run never finishes.

I'll wait on box.Modal instead. Modal stays true until ShowDialog's loop returns, so it marks the point we actually need to reach. The Ended short-circuit and ended: true stay as they are, so a run that ends early still stops the wait. I'll put a comment next to it explaining why Visible is not enough. A test should click a message box button and then close the main window, and check that the run exits under Mono instead of hanging.